Form tests that await network calls misbehave when several run in one test session. Under Mono, WinForms sends await continuations through the first thread that ever created a control. Each test runs its form on a fresh thread that ends when the test does, so later tests' continuations go to that first thread and never come back. Form tests should behave as the program does, with one lasting UI thread.

Right now Ui.Run starts a new STA thread for every body, joins it, and rethrows any captured exception. The doc comment assumes each thread gets its own synchronization context, which works for the first test. Mono's WinForms, though, ties continuation dispatch to the first thread that made a control. Once that thread has exited, awaits in later forms, such as MainForm's update check or login, have nowhere to resume, so waits like Ui.Until on a status label hang or time out. Creating a new thread per test can't fix this. The thread has to outlive every test.

So I'll keep one static background STA thread that drains a BlockingCollection of actions. Run queues the body, blocks on a ManualResetEventSlim that is set in a finally, and then rethrows the way it does now. This also makes form tests run one after another on that thread, though MainFormTests already stays in one class so that its tests, which share the registry key, run one after the other. A good test runs two form tests in a row, each awaiting server calls, and checks that both finish.